Element wrappers returned by StepGeom_Array1OfTrimmingSelect's Value and ChangeValue do not keep the array alive. If the caller drops the array, the garbage collector can finalize it and free the native storage while the element wrapper still points into it. Element wrappers should keep their parent array reachable.

Today Value and ChangeValue build a StepGeom_TrimmingSelect from the raw pointer returned by the PINVOKE call with ownership false, and nothing else. The existing comment says plainly that the wrapper records no parent. So a caller writing something like arr.Value(1) in a chain, or keeping only the element, leaves the array unreferenced. Its finalizer can then run Dispose and delete the native array, and the element's pointer dangles. Both methods return interior pointers, so both need the fix.

I pass this as a third constructor argument so the element holds a reference to the array. That assumes StepGeom_TrimmingSelect has a constructor taking (IntPtr, bool, object), and it still needs a look. If that constructor is missing, it has to be added, storing the parent in a field. The ownership flag stays false, so the element still never frees the memory. A test should take an element, drop every other reference to the array, force a GC and wait for finalizers, then read the element without crashing.